Reading a task whose USUARIOS list is empty currently fails with a FormatException. This happens when a purification task has had every fan removed. Loading such a task should succeed and return an empty user list, so that listing or reactivating these tasks no longer breaks. Pieces that are not digits should still be rejected.

The reader builds objK.ListUser by splitting the USUARIOS column on commas and running Convert.ToInt64 on each piece. An empty string splits into one empty piece, and Convert.ToInt64 throws on it. A list like "12,,34" also throws. The Purificador flow can probably store an empty list once no fan is left, so reading that row back fails. The fix is to split with StringSplitOptions.RemoveEmptyEntries. Empty pieces then drop out, an empty column gives an empty ListUser, and "12, 34" still gives [12, 34] because Convert.ToInt64 tolerates the spaces. A piece that is only whitespace is not removed and still throws, as does any non-digit piece. That is acceptable, and I update the comment to match.

The controller side changes alongside this. The engagement reactivation path now returns Engagement(engagement).Value. It no longer calls ActDesctEngagement and then discards Engagement's result. A test should create a client, run purification until no fans remain, and then check that the task reads back with an empty user list instead of an error.